Other retail screens, such as the direct-fulfillment steps and the receipt step, need to turn a server reply shaped like lookup_product.php's into sale items. Today that parsing only happens inside the barcode scan panel's own lookup flow, so nothing else can reuse it. Separately, the barcode lookup path cannot run at all where the WPF main window does not exist, such as in tests or a non-WPF host, even when no picker is shown. We need a shared way to read every item in such a reply, in reply order and with the right item types. The lookup path must also work without the WPF window.

This class already has per-element helpers: ProcessPhoneXmlIteration, ProcessSerializeXmlIteration and ProcessSaleItemXmlIteration. Each one fills in a single item from the current reader node. What is missing is a loop that walks a whole reply and collects the results. I'll add a public static method that takes an XmlTextReader and returns an ArrayList. When it meets a phoneitem start element it creates a PhoneSaleItem, an accessoryitem start creates a plain SaleItem, and a serializeitem start creates a SerializeItem. When it meets a node with one of those names that is not a start element, and an item is open, it treats that as the close, appends the item and clears it. Any other node inside an open item goes to the helpers. The phone and serialize type checks are independent, so a type that matches both gets both. Every item then passes through ProcessSaleItemXmlIteration. Building a list in reply order, rather than returning only the first item, lets callers keep the server's ordering.

Helper calls come from a static context, so I need to check that those helpers are static. Callers in the new direct-fulfillment and receipt classes probably want to use the method, and I'll look at each one.

The second problem is JIT-related. The lookup method calls Globals.MainWindow.AddSubWindow inline. Compiling that method drags in the WPF window type, so it fails to load where that window is absent, even on branches that never show the picker. I'll move that one call into a private ShowPicker method marked MethodImplOptions.NoInlining. With that in place, the WPF reference only resolves when a picker is actually shown. The panel still disables itself first, and selectOne_Closed re-enables it. I'd rather do this than guard with a runtime null check, because the failure happens when the method loads, before any check can run.

Tests should feed a reply with mixed phone, accessory and serialize items. They should assert the item count, the order, the concrete types and a couple of filled fields. A further test should run a single-result lookup without the WPF window loaded.